When a machine's execute status is updated, the description log labels the event as a save rather than an execute-status change. A running machine's server record also gets a request status that doesn't match the current vocabulary, so logs and request state mislead operators. The log should show an execute-status change, and the record should show the request as processing.

Right now the update method writes the machine's execute status through DataAccessBase and then raises MachineLogTargetEventArgs with StatusType.Saved. So the log entry claims a save happened when what changed is the execute status. When the status is ExecuteStatus.Running and a server definition exists, it sets serverDefinition.RequestStatus to RequestStatus.Running. The request-status values used elsewhere describe an active request as Processing, so Running doesn't fit. Related code across the project is moving to the current enum member names, and this file should match. I use StatusType.ExecuteStatus for the log event and RequestStatus.Processing for the running case.

The bare name Machine is probably ambiguous here, since the file sits inside the ZenvoNor namespace and also imports ZenvoNor.Model. I add a Machine alias pointing at ZenvoNor.Model.Machine, as other files do, instead of qualifying every reference by hand.

The server record is optional, so a machine with no definition still only gets its own update. When no job is stored under "Job" in the call context, the request type stays as it is. A test should check three things. A Running update logs ExecuteStatus and sets Processing. Other statuses don't touch the request status to Processing. A missing server definition changes only the machine.